On the Workspaces Overview page, the project drop-down lists every project the user can update. It should list only projects where the user holds dataset-management rights, so people can't choose a project they aren't allowed to manage datasets in.

Right now the method that fills ProjectDrop clears the items and asks the security context for project ids with UserPermission.Update. It fetches the matching ProjectValue list from ProjectValueCache, sorts it with ProjectValue's own comparison and adds one item per project. The problem is the permission. Update is a broad right, and what the workspace needs is the narrower dataset-management right, which is UserPermission.DataSetManagement. Other pages are moving to the same finer-grained scheme; for example, the reports attributes control now asks for PublishReports instead of CanAddReports.

The only thing I change is the permission passed to GetProjectIds. The sort and the item-building loop stay the same. A user with Update but without DataSetManagement will now get a shorter or empty list. Whatever code reads the selected project should still be looked at, probably to confirm it doesn't expect a default selection. A test should check that only projects granting DataSetManagement appear and that projects granting only Update do not.